The report form's code is noisier than it needs to be. The constructor and every report button handler (Malkhana, Movement, Seized Vehicle, Summon, Release, Seized Cash, Seized Gold, Nilami, Destroy, Antiques) declare a throwaway local, often with a fully qualified type name and a misleading variable name, only to pass it straight to addUserControl. The vehicle handler's variable is even called "movement". I'd like these handlers tidied so each one simply shows its report control. Behaviour must not change: the same control type appears for each button and on form startup.

Today the form's constructor calls InitializeComponent, then builds a UC_MalkhanaReport into a local called report and hands it to addUserControl. Each report button handler does the same two-step dance. It declares a local of the report control type, assigns a new instance, and passes that local to addUserControl. The locals are never used again. Their names are inconsistent with what they hold. gunaBtnSeizedVehicleReport_Click stores a UC_VehicleReport in a variable named movement. gunaBtnMalkhanaReleaseReport_Click names its UC_ReleaseReport before_court. That is exactly the kind of copy-paste residue that makes a reader stop and wonder whether the wrong control is being shown.

The need is readability, not a bug fix. Nothing is broken functionally: every handler already constructs the right type for its button. But the locals add a line per handler and carry misleading names. The fully qualified DigitalMalkhana.WFA.ReportControls prefix on the declared type adds even more width. Passing the new instance directly as the argument to addUserControl removes the temporary entirely. It also removes the bad names, since there is no longer any name to get wrong.

I could instead rename each local to match its type, or switch to var. Renaming keeps the redundant line and still invites drift the next time someone copies a handler. Using var shortens the declaration but keeps a variable that serves no purpose. Another option the code hints at is a single helper that takes a type or a factory and is shared by all handlers, possibly wiring buttons to controls in a table. That is a larger structural change to event wiring, and it isn't warranted for a tidy-up. Inlining the constructor call is the smallest change that removes the noise.

I'll leave the type qualification as it is in each handler. Some handlers use the short ReportControls.X form, others the full namespace. Since this class lives in the DigitalMalkhana.WFA namespace, both resolve to the same types. Normalising them is optional and I won't touch it now. The access modifiers also stay as they are: most handlers are public, while gunaBtnSeizedGoldReport_Click and gunaBtnAntiquesReport_Click are private. Changing those could affect designer wiring or external callers, and that's out of scope.

Edge cases are minimal. Evaluation order is unchanged: the control is still constructed before addUserControl runs. Its lifetime is now governed by whatever addUserControl does with it, presumably adding it to a panel's controls, which was already the only thing keeping it alive. No other reference to those locals existed, so nothing else in the file needs to change. The designer file and event subscriptions stay untouched because the method names and signatures don't change.

A test, if one is added, should pin down that each handler and the constructor result in the expected control type being the one hosted by the form. For example, invoke gunaBtnSeizedVehicleReport_Click and assert the hosted control is a UC_VehicleReport, and likewise for the Release, Seized Cash and other handlers. It should also check that constructing the form shows a UC_MalkhanaReport. That guards against the exact mismatch the old variable names suggested.